The CheckChildrenInDatabase implementations across the Plant components cast each related object to IComponent before calling CheckInDatabase. The casts add clutter to code that is repeated many times. Related-record validation should read plainly and keep behaving exactly as it does now.

In this file, the relationship checks for Index and InspectionType each call ((IComponent)Index).CheckInDatabase() or the InspectionType equivalent. The result feeds the existing IsSuccess test. That test adds a Severe Result (5287001 or 5287003) using the Component_ErrorInvalidRecord string. The same casting pattern appears in sibling components for Asset, WorkOrder, ObservationGroup, UnitOfMeasure, AssignedTo and others. If CheckInDatabase is now reachable directly on these property types, probably as a public member rather than an explicit IComponent implementation, the cast is redundant. I will drop it and leave everything else alone.

One edge case needs care. If a type both hides and explicitly implements CheckInDatabase, dropping the cast could change which method is called, so I need to confirm that both bind to the same implementation. The null guards and error codes stay the same. Tests should confirm that an invalid related record still produces the same result code and severity, and that null relationships are still skipped.